The milliseconds-to-clock formatting exists in two places: once in the SubRip writer, which uses a comma, and once in the main form's player code, which uses a dot. The two copies can drift apart as they are maintained. There should be one formatting routine shared by both. SRT output and the player's clock, duration and scale labels must look exactly as they do now.

The SubRip format class has a private ToTimeText(double) that rounds seconds to whole milliseconds and builds hh:mm:ss,mmm. The main form has its own private ToTimeText that does the same arithmetic but joins the milliseconds with a dot. It feeds the duration label, the timeline scale labels and the media info message. The only real difference between the two is the separator. One small difference: the SubRip copy formats the millisecond part with InvariantCulture and the form's copy does not. I want one routine, so I make the SubRip version public and give it a MilliSeparator parameter. The SRT writer passes ",". The form deletes its copy and calls SubRipFormat.ToTimeText with ".". I take a separator string rather than a bool so that callers name the character they want. The hour field is formatted with "00" and is not clamped, so durations of 100 hours or more still print three hour digits in both uses, as they did before.

While I'm in the form, the one-line StartMediaCheck wrapper adds nothing. I replace its three call sites with timer1_MediaCheck.Start(). A test should pin these outputs: 3661.5 seconds gives 01:01:01,500 with "," and 01:01:01.500 with ".". A value such as 0.9996 should round up to 00:00:01.